Rescanning a folder that holds an album already in the collection adds every track to its song list a second time, unless "combine similar" is turned on. Rescans should refresh the existing songs' filenames and lengths instead of creating duplicates.

Today, inside the loop over albumInfo.Tracks, a fresh Song is created for each track. Only when combineSimilar is set do we search music.Songlist for a song whose Name equals fileInfo.Title and reuse it. After that, Length and Name are set, and the song is always passed to marshaler.AddItem. So without combineSimilar, a rescan of an album whose key is already in MusicDictionary appends a full second copy of every track. With combineSimilar, a reused song is appended again even though it is already in the list.

I'll widen the reuse condition to also fire when MusicDictionary.ContainsKey(item.Key). I'll also guard the add with a Songlist.Contains check so a reused instance isn't inserted twice. That second problem exists for the combineSimilar path too. Matching stays on title only, so two tracks with the same title on one album collapse into one song. That is existing behaviour I'm not changing here. A test should rescan an album that is already registered and assert that the song count is unchanged and that the filename and length are updated.